The locale getters in MadPlugin (getLanguage, getISO3Language, getDisplayLanguage, getCountry, getISO3Country, getDisplayCountry, getLocaleToString) and isInstalledPackage are padded with boilerplate. Each one declares a local and sets it to a throwaway default, then overwrites it with the Java call's result and returns it. The pattern is noisy and makes these thin bridge methods harder to read. They should be plain pass-throughs, with the same names, signatures and return values as today.

Right now each of these methods declares a local (a bool set to false in isInstalledPackage, a string set to string.Empty in the locale getters). The next statement overwrites it with the result of pluginObj.Call or androidLocale.Call, and then it is returned. The initial value is never observable, because the assignment always runs before the return. If the Call throws, the exception propagates either way, so the default never acts as a fallback. The locals are pure ceremony and can be collapsed into returning the call's result directly.

I'm considering whether to keep the defaults and add real fallback handling, such as a try/catch returning string.Empty or false. That would change behaviour callers may rely on, though, and the existing code never provided it, so I won't invent it. A shared helper taking the Java method name is also possible, but each getter would still be one line, and a helper adds indirection for little gain. The method names, the Java method strings passed to Call (including "toString" for getLocaleToString) and the return types all stay exactly as they are, so callers need no changes. The other methods in the class probably follow similar patterns and could be checked later. A test should confirm that each getter still returns what the underlying Java call returns, and that exceptions from Call still propagate.